Two report tests in the CADvizor reports test class each build the same fixture by hand. The BOM test and the wire-table test of a joint that names a bridge wire both set up a 2350-long bundle between two nodes, put connectors CN1 and CN2 on the nodes, add wire W1 to the wire list and fill the library wire cache with a matching AVSS 0.5 B wire. That setup is copied nearly line for line, so a fix to the fixture has to be made twice and the two can drift apart. The tests should share one setup and keep testing exactly what they test now.

Right now both `BomCountsTheConnectorsAndTheWireLengthOfThePartNumber` and `WireTableGroupsAJointThatNamesABridgeWireAndNoMainWire` open the same way. They set `_design.Sheet.GridStepX` to 2.5 and give the design a `CadControl` as its `Presentor`. They then run a `NodeWithSegmentCreator` for a segment from (0,0) to (100,0) with length 2350, apply it, and collect the `MfgNode` schematic connectors. After that they attach CN1 and CN2 with the `Connector` helper and add the W1 `MFGWireData` row. Separately, each builds a `NetDataPkg.NewLibData.Wire` with id "wire-lib" and colour abbreviation "B" and installs it into `MFGMemCachedLib.LibWire`. There are small differences. The BOM test keeps the canvas in a local `cad` variable that it never uses afterwards, and the bundle lookup sits in the middle of its setup.

I'll pull the canvas, node, connector and wire-list part into one instance helper that returns the node list. The joint test needs `nodes[0]` to hang the joint on, so the helper has to return the nodes. The BOM test can ignore the return value and look up the `WhtBundle` afterwards. That ordering is fine, because the bundle is created by the creator and only read after it runs. The library wire becomes a separate static helper that returns a fresh dictionary. I keep it separate on purpose. Each test has to save `MFGMemCachedLib.LibWire` itself before replacing it and restore it in its own `finally`. A helper that also swapped the static would hide that save and restore and make the cleanup easy to lose. So only building the dictionary moves into the helper, and the assignment and the restore stay visible in each test.

I considered moving all of this into the constructor. Other tests in the class probably don't want a bundle, connectors and a wire in the document, so a named helper that only these tests call is the narrower choice. I also considered a single helper that does both the document setup and the library cache. I decided against it, for the cleanup reason above and because the joint test installs the library wire after it adds the joint, not before.

Ordering needs care. In the BOM test the bundle is now looked up after the connectors and the W1 row are added instead of before. Neither the connectors nor the wire-list add should change which bundle the lookup finds, but that is worth checking. In the joint test the joint, terminal and end schematic connectors are still added after the helper returns, and `nodes[0].AddChildId(joint.Id)` still uses the same first node. The node order from `Entities.Values` doesn't change, because the same calls run in the same order.

Nothing outside the test class has to change. The `cad` local goes away because nothing reads it. The comment about the drawing canvas moves into the helper, and the helper gets a short comment describing the fixture it builds, so readers of either test can see what they get.

The check is that both tests still pass with their assertions unchanged. That pins the BOM counts of connectors and wire length and the wire table's grouping of the bridge-wire joint to exactly the same fixture as before. If either fails after the move, the cause is most likely an ordering difference rather than the code under test, so I'd look there first.